Verify Upload on the GSTR-1 form gets several things wrong. When the portal refuses an upload but sends no error report, the batch's rows are not clearly marked as refused, so the user cannot see what failed. With several batches waiting, every batch pass writes its reference and verdict over all rows, not just that batch's rows. On B2CL, failed rows are highlighted on the Advance Tax grid instead of the B2CL grid. On Export, the wrong button is disabled. Each batch's rows should get their own verdict, shown on the right grid.

In the Verify Upload handler, any status other than accepted sets operationlFlag to 2. From there, a batch-level error message marks every row, and without one the per-section error lists decide which rows are marked. A refusal that comes with no error_report has neither, so the rows probably end up unmarked, or the code may fail on a null. I want such a refusal to reject the whole batch. The simplest way is to fill in oResponse.error_report when it is missing, using the status_cd as error_cd and a message that names the status. The existing batch-level path then marks every row, and I don't need a second branch. I still need to check that this path reads error_msg the way the comment says.

The per-row save, used when the table has TableName and ReferenceId, loops over every row of dtVerifyUploadData on each batch pass with the current oGSTR1.GSTNReferenceNo. With more than one waiting batch, the last pass wins for all rows. I'll limit the loop to rows whose GSTNReferenceNo matches oGSTR1.GSTNReferenceNo. Convert.ToString turns a DBNull reference into an empty string, so rows without a reference fall out of every pass. That is right, because they were not part of any batch. I should confirm that rows always carry the reference they were uploaded under, and that the non-per-row path still behaves the same.

Two copy-paste slips are in the validation-message blocks. The B2CL case makes the column visible and colours dgvOutwardAdvanceTax, but it should use dgvOutwardInvoiceB2Cl. The EXP case disables btnValidateDataExp instead of btnVerifyUploadExp. The other sections' blocks probably deserve a quick look for the same pattern.

Tests should cover four things. First, a refused verdict without an error report flags every row of that batch with 2 and a message naming the status. Second, two batches verified together each keep their own reference and flag. Third, B2CL messages show on the B2CL grid. Fourth, after an Export failure, Verify Upload is disabled and Validate is left as it was.